The test harness that launches the program only sets HOME in the child's environment. Tests need to pass other variables too, for example http_proxy or a changed PATH. That lets them control network access or which helper programs the app finds, such as what opens a text file.

Right now the harness builds a ProcessStartInfo with WorkingDirectory set to Home, sets EnvironmentVariables["HOME"] to Home, and starts the process. A test cannot inject anything else. That matters for behaviour the app now depends on. The smart-list path, for instance, starts a process to open smartlist.txt and swallows a Win32Exception when nothing can open it. To exercise that path predictably, a test has to shape PATH. Proxy variables matter the same way for anything that reaches the network.

I'll give the harness a get-only Environment dictionary that tests fill in. It gets copied into info.EnvironmentVariables after HOME is set, so an entry for HOME would override the default. That ordering is deliberate. Other variables still come from the parent environment, so a test that wants something gone must set it explicitly. A test should check that a variable set this way actually reaches the child.